The mouse cursor helper creates each custom cursor (rotate, closed hand, and the others) from a bitmap resource, but the native icon handles behind those cursors are never released. Disposing the helper currently does nothing, so every instance leaks GDI/USER handles. Disposing the helper should free the native resources it created, so that long-running sessions do not build up handle leaks.

Right now, when the constructor loads each cursor, it calls GetHicon on the bitmap and hands that handle straight to new Cursor(IntPtr). The bitmap and stream are disposed afterwards, but the HICON is never stored. A Cursor built from a raw handle does not take ownership of it, so it never calls DestroyIcon itself. Dispose(bool) has an empty body, so nothing ever frees these handles. Because GetHicon hands out a fresh handle on each call, I cannot recover it later from the bitmap. I need to keep every handle at the moment I create it.

So I keep a List<IntPtr> next to the two dictionaries and add each hIcon to it before building the Cursor. Then Dispose(bool) P/Invokes user32 DestroyIcon on each handle and clears the list. I do the cleanup whatever the value of disposing is, because these are unmanaged handles. Clearing the list makes a second Dispose call harmless. Whether the Cursor objects in m_pCursors should also be disposed, and whether callers still use a cursor after disposal, still needs a look. Destroying the icon while a cursor is shown is probably wrong. A test should check that the handle count drops after Dispose and that a repeated Dispose does not throw.